In the stage-clear flow of StageManager, two local Transform variables have a misspelled name: "Levle" instead of "Level". These are the variable for the level ball the player picture moves toward and the variable for the newly opened level ball that gets the open effect. The typo makes the code harder to search and read, and it invites new misspellings when someone edits this sequence. I want both variables spelled correctly everywhere they are used. Behaviour should stay exactly the same: the same move target, the same offset, the same timing and the same effect parenting.

The method that runs after a level is cleared declares two Transform locals with the misspelling. The first, nextLevleByMove, is assigned inside the earlier timer callback when moveToNextStage is false. It holds FindLevelball for game_level + 1, and its local position with a y offset of 54 is the target of myPicture.DOLocalMove over 1.0 second. The second, nextLevle, is declared just before the 2.0-second Observable.Timer. In that callback, after game_level is set to NowPlayLevel + 1 and saved through LocalDataManager, it is assigned FindLevelball(game_level), and the spawned FX_LevelBallOpen is parented to it.

The fix is to rename these to nextLevelByMove and nextLevel. Both are method locals captured by lambdas, so every reference lives in this one method. I'll rename the declaration and each use inside the closures together so nothing is left pointing at the old names. I won't use a wider search-and-replace across the project, because "Levle" might also appear in serialized names or other identifiers whose renaming could break Unity references. That is beyond what this task needs. The existing comments about the game_level + 1 target and the 54-versus-60 offset still make sense as written, so I'm leaving them alone.

Nothing outside the method should depend on these names, since they are locals. A compile check is the main guard: it fails if I miss a reference. Behaviourally, a test or a manual run of a stage clear should confirm that the picture still moves to the next ball with the same offset, and that the open effect still attaches to the newly unlocked ball at zero local position and a scale of 100.